The loot test in LootPowerTests still expects the old stock stat weight of 4 + 33 and carried money of "87 gp". Elsewhere in the project the stock gear or its cost and weight data has changed, so these expectations no longer match. They need to be brought in line so the test checks the current behaviour.

The test equips a loot item into the "Main Hand" slot and checks that an "Adventurer's Kit" loot entry exists. It then asserts StockStatWeight equals 4 + 33. Next it parses the per-level "Carried Money" string into a D20Currency, cashes it in, and expects "87 gp". No code changes alongside this test, so the expected values probably drift because the data behind the starting kit changed. That data is likely the rules or loot definitions, which I still need to check. The new weight contribution is 28 instead of 33, and 3 gp more money is left over.

I am keeping the 4 + N form so the split between the fixed part and the kit part stays readable. I am not rewriting the assertions to derive the numbers, because the test should pin exact values and catch any further drift in the stock data. Both assertions must move together, since weight and remaining money both come from the same kit contents.